When the environment HUD panel is disabled and later shown again, it stops reacting to environment configuration changes and network errors. Showing it a second time can also fail if the intensity buttons were already removed. Re-showing the panel must behave exactly like the first show.

When `_availableIntensityCategory` is false, the show path calls `RemoveIntensityCategory()` every time. After the first removal the descriptor's intensity buttons are probably gone, so a second show works on missing objects. I guard the call with `_environmentDescriptor.LowIntensityButton != null` so the removal only runs while the buttons still exist. The subscriptions to `environmentService.OnEnvConfiguration` and `networkMessageService.onNetError` are probably dropped when the panel is disabled, since that is when it stops responding. I still need to confirm where that happens. Nothing restores them when the panel is enabled again.

I add an `OnEnable` that returns early while `_environmentDescriptor` is null. That way a panel that has not been initialized yet is left to its normal initialization. Before re-adding each handler, I remove it, so enabling the panel more than once never leaves duplicate handlers. Tests should check three things. After a disable/enable cycle, one configuration change reaches `OnEnvironmentConfigurationChange` exactly once. A net error still triggers `RestoreCurrentState`. A second show with the intensity category unavailable does not throw.